The mixer words sent to the device come out wrong whenever the gain value already has bits in the top nibble. Each 32-bit word should carry the input selection in its top 4 bits and the gain in the 28 bits below it. Today those upper gain bits carry into the selector field, so the device can be sent the wrong input, or a corrupted one. The selector nibble should always be exactly the low 4 bits of the mux value. The gain should fill only the lower 28 bits, for all words written, including the optional third one.

Right now each word is built as ((_mux0 & 0x0F) << 28) + _mix0, and the same for _mix1 and, when sourceNumber > 2, _mix2. The shift puts the selector in bits 28–31. Because the gain is then added, any bit the gain already has in 28–31 adds arithmetically onto the selector nibble. That can bump it to a different input, and a carry out of bit 31 is lost. The result is then split most-significant-first into the write buffer, so whatever lands in the top byte goes straight to the device. A second problem follows from the result being stored back into _mix0/_mix1/_mix2. If this method runs again on the same fields without them being reread, the previous selector bits are still in the gain field and would be added again. That is probably another way the word drifts.

I'll mask the gain to 0x0FFFFFFF and OR it with the shifted selector. A plain OR without the mask would still let stray top bits of the gain merge into the selector. Adding to a masked gain would work too, but OR of two disjoint fields states the intent directly. Masking also makes the store-back idempotent: the old selector bits are dropped before the new ones go in. All three words get the same treatment. The comment example, mux 2 with gain 0x00800000 giving 0x20800000, still holds.

A test should pack a gain with top-nibble bits set, such as 0xF0800000 with mux 2. It should check that the bytes are 20 80 00 00. It should also check that a mux above 15 only contributes its low nibble, and that running the build twice yields the same bytes. The third word should be checked for when sourceNumber is 3, and its absence when it is not.